The loop that fills the random template cache with every B-signature in a failsafe range uses a generic counter name, which hides what each value is. It should read clearly as B-signature values so the cache-building code is easier to follow and review.

The loop starts at failsafeBSignatureRange.LowerBoundIncluded and steps by one while the counter is at most UpperBoundIncluded. Each short is added to a HashSet, and the set is then stored in m_RandomTemplateCache under failsafeBSignatureRangeType. The counter is called num, which says nothing about its meaning. Every value is a candidate B-signature, so I rename it bSignature in the declaration, the condition, the increment and the Add call. I keep the explicit (short) cast on the increment as it is.

This is a pure rename. The bounds, the order and the cache contents stay the same. The comment above the loop warns that the short counter wraps when UpperBoundIncluded is short.MaxValue, and that the loop then never ends. The rename does not change that, and it still needs its own look. The name is local to the loop, so nothing else in the file has to change. Existing tests on the cache contents for a given range should pass unchanged.